During a scene change, the NPC, elf and map-element managers keep running while the new map loads. They can act on the old map's state or clear nothing before the new map exists. They should pause while the map changes and resume once the new map has loaded.

When the change-scene message arrives, the handler sets MeVo's position, sets IsChangingScene, clears _loadMapOk and calls MapParser.Instance.LoadMap. NpcMgr, ElfMgr and MapElemsMgr are never told about the transition. Their updates probably keep running against displays from the old map during the load, which can misbehave. I will stop all three just before LoadMap. ElfMgr also gets Clear(), because elves belong to the map being left and should not carry over. In the load-complete path, after the camera transform and CreateMapPoint, I will start the three managers again before TryCallLoadMapOk. That way they see the new map and the player's display.

I am keeping the calls in this handler rather than hooking into MapParser. This is the one place that knows both the start of the change and the finished load. The casing differs between NpcMgr/MapElemsMgr (stop/start) and ElfMgr (Stop/Start), so I still need to check that those methods exist under those names. One edge case needs a look: if LoadMapOk is never reached, for example because the load fails, the managers stay stopped. A test should confirm that the managers are inactive while IsChangingScene is true. It should also confirm that the elves are gone and everything runs again after the load finishes.